Some callers need to run a UI action on a specific set of objects, such as freshly pasted or inserted ones, instead of whatever is selected now. Today an action only acts on the current selection. The action should run for those objects only when it is enabled for them, and the selection it normally sees should come back unchanged afterwards.

The action class works out the objects it acts on through SelectionProvider. Execute simply blocks on ExecuteAsync. No entry point lets a caller hand over a different set of objects, so a caller would have to change the real UI selection first. I add a method that wraps the given objects in a Selection and swaps SelectionProvider for a lambda that returns it. It calls Enabled and then Execute, passing the caller's arg, or the selection when arg is null. A finally block puts the old provider back.

Temporarily swapping the provider is less invasive than threading a selection parameter through Enabled, Execute and the handler. A test should check three things: the action sees exactly the given objects, nothing runs when Enabled is false, and the original provider is restored even when Execute throws. Because each call puts back the provider it found, nested calls unwind correctly.